The accessibility Web API code spells out full namespaces and adds a needless type cast in places, for example when building the idempotency register in this controller. That makes it noisy and inconsistent with the rest. Short, consistent names are wanted, with no change in behaviour.

Today this controller builds its single static `Gravacoes` register with the fully qualified `ContabilidadeDAL.Acessibilidade.RegistoIdempotencia`. It passes a 30-minute span and a null cast to `Func<DateTime>`. The doc comment explains that the cast exists only so the compiler can bind null to a constructor taking a clock delegate. The sibling controllers share the same pattern: long paths for `ConfigurationManager`, `Task`, `Roles`, `UriPartial` and `IdentDataConnection`. I want to shorten all of these together so the area reads consistently.

Dropping the cast is only safe if `RegistoIdempotencia` has exactly one two-argument constructor whose second parameter can take null. The one-argument form is used elsewhere and does not compete. If another two-argument overload accepts a reference type, the call becomes ambiguous, so I need to check the constructor list. The file also needs a `using` for `ContabilidadeDAL.Acessibilidade`; I still need to confirm whether it is already present. I'll also rewrite the doc comment so it no longer mentions the cast. The build compiling cleanly is the real test. It would also help to check that the register still expires entries after 30 minutes using its default clock.